When the "reset keys" confirmation dialog is open in the options menu, an unrelated key press (for example N) should not confirm the reset. The dialog should stay open and the player's existing bindings should stay as they are. I want this behaviour pinned down by a test, so that a stray key press can never wipe the player's custom controls.

The only change is a new test in MenuTests. No production code changes with it, so the job is to capture behaviour that probably already holds, or to expose it if it doesn't. The test initialises cInput with the IWPrefs proxy and binds "Jump" to J with a second binding of Pad A. It then builds an inactive Options object holding an OptionsController and wires it to the menu in both directions. Under it sits an inactive Modal child with an OptionsModalDialogInterface, a message label and a Yes button carrying OptionsModalConfirmYes. The Options object is then activated and one frame runs so Awake/Start-style setup has a chance to happen.

The test calls OptionsController.RequestKeysReset() and asserts the modal is active. It presses KeyCode.N and asserts two things: the modal is still open and cInput.GetText("Jump", 1) is still "J". Checking both matters, because a dialog that simply closed on any key would also leave the binding intact. I am building the objects inactive first and activating them afterwards so that component references are in place before any lifecycle code reads them. That order is probably required by how OptionsController looks up its dialog.